The API test helpers that seed or query the database open SQL Server connections, but the service's database is MySQL, so those setup steps cannot work against it. Tests need to run their raw SQL against the real MySQL database, and the Quantum API test fixtures should share one way of doing it rather than each keeping its own copy.

Right now TagTests.Insert and StandInsApi.Sql each build a System.Data.SqlClient connection from the "DefaultDBConnection" string and bind their parameters by hand. TagTests already appends SELECT LAST_INSERT_ID(), which is MySQL syntax, so these helpers probably fail against the service's MySQL database. The Security tests' FileTests.Sql has the same problem. I am moving the Quantum tests to MySqlConnector and putting one static Sql helper on QuantumApi. It takes the service provider, the SQL text and named values, binds null as DBNull.Value, and returns the first cell through ExecuteScalarAsync.

A scalar result serves both callers. The insert helper needs the id, and StandInsApi can just ignore the result. I pass IServiceProvider instead of using QuantumApi's own factory because StandInsApi runs its own routed host. Both signatures become (string, object?) so null values flow through. TagTests turns its positional values into @p0, @p1 and so on. Tests should show that an insert still returns a usable id and that a null parent is written as NULL.